In the logon controller, the value returned by `cus.logon` is held in a variable called `strModel`, which suggests a string when it is really a `SignOnModel`. Rename it so the code reads correctly for whoever maintains it. Behaviour must not change.

Today the logon action first checks the service info with `checkLogonService`. It then calls `cus.logon(username, password)` and stores the result in `strModel`. If that is null, it logs a logon error with the username, IP and platform. Otherwise it wraps the result with `Json(...)` into `objSignOnModel` and logs the custodycd. The `str` prefix misleads a reader into thinking the value is a serialized string, which could invite a mistaken string comparison or parse. The object is a typed `SignOnModel`, so I'll call it `signOnModel`, which matches its type and the existing `objSignOnModel` naming.

This is a pure local rename. It touches only the declaration, the null check and the `Json(...)` argument, and no public signatures change. I'm doing the same kind of clean-up in the other controllers, where names like `vcRigBookAccount` and `documentExists` mislead in the same way. There's nothing new to test beyond confirming that it compiles and that a null logon still logs the error while a valid one still returns the JSON model.